When the calendar list is refreshed in the preferences flow, the new list only reaches the view and never the unsaved settings. Saving then stores the chosen calendar alongside a stale subscription list. The refreshed calendars should be kept and saved together with the selected calendar.

Right now the preferences flow calls calendarFacade.RetrieveCalendarsFor with UnsavedUserSettings.AuthenticationToken and keeps the result in a local, subscriptions, which feeds only the returned view model. The existing comment says this outright: UnsavedUserSettings.UserSubscriptions is not replaced. A user can therefore pick a calendar from the fresh list and save it next to an older list that may not contain that calendar. The simplest fix is to write the fetched list into UnsavedUserSettings.UserSubscriptions at the same point where I assign the local. That way the view and the settings always hold the same list, and I don't need a second step later in the save path.

The assignment stays inside the try. If RetrieveCalendarsFor throws UnauthorizedRequestException, UserSubscriptions keeps its previous value and the existing catch handles the error as before. A test should refresh against a stub facade and check that UnsavedUserSettings.UserSubscriptions holds the returned list. It should also check that the unauthorized path leaves the old list in place.